The test suite has no coverage for the printer-name round trip or for snap commands. Two behaviours need pinning down. Reading the printer name before one is set should fail. Snap spacing given in inches, in feet-and-inches, or through a format argument should land in the snap state with the enable flag tracked correctly. Callers like the opening placer depend on this.

The existing tests in this class check geometry helpers such as SC.intersect, but nothing exercises the printer name or snap settings. I want a test that first calls SC.printer_get_name and expects false, since no name should be set at that point. Then it sets "Shop plotter" with SC.printer_set_name, expects true, and reads the same string back. That assumes no earlier test in the run sets a printer name. I probably need to check how state is shared between tests before relying on it.

For snap, I'll copy the OpeningPlacer pattern: spacing 1" and enable, then disable and restore a half inch through the formatted overload of ss_command. I'll assert State.snap_spacing and State.CV_SNAP after each pair of commands, and only State.snap_spacing after the last one. A final spacing of 1'6" should parse to 18.0, which pins down feet-plus-inches parsing and that spacing is stored in inches. Unrelated tests for events and demo mode are being added elsewhere at the same time.